The "tap" command cannot tell apart buttons that share a name. In the LAN Join list every host row has a "JoinButton", so "tap JoinButton" always presses whichever one is found first. Tests need to press the Join button of one particular game. One case is the full game's row, to check that the join is refused. The other is the joinable row.

Today Tap splits its argument into a name and an optional rest. It looks up the control with Named, which takes the first Selectable with that object name, active ones ahead of inactive ones. The rest of the argument is only used when the control is a Dropdown, where it picks an option by text prefix. With two LAN host rows, both buttons are called JoinButton, so the text after the name is ignored for buttons and the test cannot choose a row. Renaming the buttons per row would mean changing the panel's prefab wiring and would not help other repeated rows. A finder that takes a predicate keeps Named general.

So I'm giving Named an optional filter, applied together with the name match. Tap passes a filter that accepts any control when there is no second word and accepts any Dropdown, so dropdowns behave as before. Otherwise it accepts a button whose parent (or the button itself, when it has no parent) has some Text child starting with the given word, using an ordinal comparison. Because the check covers the parent's whole subtree, a row is identified by any of its labels, such as the host's name.

If nothing matches, the existing "no Selectable JoinButton" error still fires. A test should check that "tap JoinButton Carol" hits the full game's row and leaves the client unconnected. It should also check that the other row's tap connects to that device's address.